When the sensor behind an open terminal session is unplugged, the terminal should notice that its port is gone, shut itself down, and tell the user once. Typing a command after the port vanishes should leave the terminal in the Off state with a single "Com Closed" in the terminal text. It should not keep running, and it should not repeat the close message. The existing terminal test only covers the healthy path, so this failure case needs its own test to hold it in place.

The current terminal test clicks btnTerminal, waits for "--open--", and then types "/idn?\r". It types by getting Control.OnKeyPress through reflection and calling it once for each character. A second test has to type the same way, so I'm moving those two lines into a small private static Type(TextBox, string) helper. Both tests will call it, so the reflection trick isn't copied.

The new test opens a bench with one microDMS t8 and picks it in cmbTerminal. It starts the terminal and waits for "--open--". Then it stops the simulated device with DeviceSim.Bench.Stop(b.Ports[0]), which stands in for the sensor being unplugged, and types "/idn?\r" so the terminal writes to the dead port. I'm not sure yet how the terminal loop behaves here. It probably hits its error path, and it may hit it again on the next pass before the state changes, which would print the close message twice. The read methods are being changed to return only the bytes that actually arrived and to treat a serial TimeoutException as an empty read. That removes one way a lost port could show up as padded data instead of an error. I still need to check that the terminal's own close path runs only once.

The test should pin down two things. clsTerminal.Tdata.Tstate must reach TagX.E_procState.Off, waited on with BenchWindow.Pump. And Regex.Matches on txt.Text must find "Com Closed" exactly once, which I check with Assert.Single. That catches both a missing close and a repeated one.